The routine that sets ribbon menu visibility from lstMenu crashes with an InvalidCastException whenever a link's item is not a BarButtonItem or derived from one. Types such as RibbonCheckBox or RibbonComboBox, which the switch already names, may never reach their branch. Visibility setup should walk every link whatever its item type, apply the lstMenu rules where a case matches, and show the existing "new type" message for unknown kinds instead of failing.

Right now, inside the loop over commands, every link's Item is cast to BarButtonItem before its type name is read. The same cast appears in the lstMenu name lookups and in the default branch's message. So any item that is not a BarButtonItem or a subclass throws InvalidCastException at the switch. Items that do pass the cast only reach the case labels if their runtime type name matches one. I suspect some of the listed names, the ribbon check box and combo box for instance, are not BarButtonItem subclasses, so those cases can probably never be hit. That needs checking against the library.

The cast does nothing useful. GetType().Name reports the runtime type either way, and Name is probably defined on the common item base class, so I can read both directly from commands[i].Item. I will not widen the cast to some other type or wrap the switch in a try/catch. Either way the real dispatch, which already runs on the type-name string, would stay hidden behind a needless conversion. Removing the cast in all four places keeps the behaviour the same for BarButtonItem links. Other types then hit their case or the default message, which leaves the current visibility unchanged.

SingleOrDefault still throws when two visible lstMenu entries share a name. I am not changing that here. A test should build commands holding a plain BarButtonItem, one of the listed non-button types and an unlisted type. It should assert that no exception is thrown, that visibility follows lstMenu for the first two, and that the unlisted type triggers the message and keeps its visibility.